The test window helper can only invoke a Form1 handler directly. Any handler that pops up a message box or a file dialog blocks the test, because nothing answers the modal dialog, and the test cannot see what the dialog said. The helper also gives no way to push a meter frame through the decoder. The steps for faking a plugged-in serial port sit inline in a single test. I want tests for decoding, live capture, failed port opens and saving or loading files. Each test should run unattended and be able to check the text any dialog showed.

Right now Call looks up the handler on Form1 by name through reflection and invokes it with the form and EventArgs.Empty. If that handler calls MessageBox.Show or opens a SaveFileDialog or OpenFileDialog, the invoke does not return until a person clicks. A test cannot do that, so it hangs. Start failing on a port that cannot be opened shows an error box, and save and open show file dialogs. These are exactly the paths I want covered.

A modal dialog runs its own message loop on the UI thread, so a System.Windows.Forms.Timer created before the invoke still ticks while the dialog is up. I will keep Call's name and give it a params string[] of answers, so existing callers keep working. On each tick, at 100 ms, it scans Application.OpenForms for any visible form other than the main one. It records what the dialog says and consumes the next answer. For a message box it clicks the button whose text matches the answer. For a file dialog it puts the answer into the editable DropDown ComboBox, which is probably the file-name box, and performs a click on AcceptButton. If no answers remain, it simply closes the dialog so the test cannot hang. It handles one dialog per tick and then returns, because clicking changes OpenForms during the loop. The timer is stopped and disposed in a finally block, so an exception from the handler does not leave it ticking. The returned list lets a test assert that a run showed no dialog, or exactly one with non-empty text.

Telling a message box apart from a file dialog is the fragile part. I will look for a private instance field named msgbox_text on the dialog's type. The WinForms implementation under test probably keeps the message there. If the field is there, I read it and treat the form as a message box. If not, I record the dialog's Text, which is its title. I prefer this over matching on titles or button sets because it does not depend on the app's wording.

Decode wraps DataTreat. The decoder tests only care about bytes 6 through 21, so the helper takes those as hex and prepends the header and the two bytes before them, "AA 55 52 24 00 00". It then calls DataTreat with the frame and offset 0. The tests can then list only the bytes that matter.

PlugIn takes the symlink logic out of the existing port test. It finds the first free /dev/ttyUSB<n>, now also skipping a name that exists as a directory. It links that name to the target with ln -s and waits up to 2.5 seconds for the port watcher to list it. The wait now checks that the item appears in toolStripComboBox1, not that it is selected. The error test needs the port present regardless of which one is already chosen. PlugIn ignores the RunUntil result and returns the link path either way, so the caller can delete it in finally. The existing test then asserts the selection itself. Tests should check that a start that fails shows exactly one non-empty message and leaves the port closed, and that a clean start shows none.